Several inputs on the wizard's project and DB-range page can be wiped out by accident. If the user clicks into the DB range begin or end box and leaves without typing, the stored value becomes an empty string. Cancelling the project file dialog blanks the file box. The box loses a path that was already chosen. Also, if a configuration step throws on the background worker, the page never reports it, and the wizard carries on as if nothing failed. Cancelling or leaving a box should keep the prior value, and a thrown step should show up as an error the user sees.

Right now DBLow_GotFocus and DBHigh_GotFocus clear their boxes. The LostFocus handlers then copy whatever text is there into UserInputData.DBRangeBegin or DBRangeEnd. So a click-in, click-out stores "". That is more than cosmetic. The software configuration later runs int.Parse on these values, for example in verifyTransferedDB, so an empty range probably ends in a FormatException. The file picker has a similar flaw. File_GotFocus and the browse handler call dialog.ShowDialog() but ignore its result and assign dialog.FileName anyway. On cancel that is empty, so the chosen project path is lost.

For the range boxes I keep the clear-on-focus behaviour, because it is convenient for typing. In LostFocus I check first: if the box is empty, I put the stored UserInputData value back into it before writing it back. I could stop clearing on focus instead. But that changes how the page feels, and restoring on exit fixes the actual harm. The edge case is the very first visit, when the stored value may itself be empty. In that case nothing changes, which is no worse than today. Whitespace-only input still passes through. I'm leaving that alone; this is about the empty-box case. I'll update the XML doc comments so they describe the restore, not the old blanking.

For the file dialog I assign FileName only when ShowDialog() returns true. ShowDialog returns bool?, so I compare with == true, not a cast. Both places need the same fix. The doc comment should say that cancelling keeps the box.

The worker problem is subtler. Worker_DoWork runs a Func<bool>, and completion logic relies only on the Errors lists. If the step throws, the BackgroundWorker hands the exception over in e.Error. Our completed handler ignores it, so nothing lands in the lists and the state machine may advance. I'll turn e.Error into an Error with TypeofError Connection and the exception message as device, and add it to ConfigureSoftware.Errors. That way the existing error handling picks it up. Rethrowing on the UI thread would crash the wizard instead. The same handling belongs in the shared-IO page and the redundant-IO page. In the redundant-IO page the handler casts e.Result to Boolean directly. Reading e.Result when e.Error is set throws, so the result has to be computed as false when an error exists. Related fixes elsewhere include returning false after a failed Main export, correcting the DB-range check in verifyTransferedDB, and validating MSXferLen.

A test should check that a failed export of Main makes Configure report False with a single ImportExportFail error. It should also check that a narrow DB range still moves USER_PROGRAM_DB inside it, or sets status -1 when the range is full. The focus and dialog behaviour is UI-only and probably needs a manual check.